The desktop end-to-end test for the document form never checks what the user actually sees on the buttons or in the posting question. It only confirms that the document gets posted. If a localized string fails to resolve and a raw resource key shows up instead of Russian text, the test still passes. The test should fail whenever the form's buttons, the table part's buttons or the "post with current time?" message box show keys instead of proper texts.

Right now the test saves the journal document, clicks `_okButton`, and answers the first message box with `DialogResult.No` without reading it. After that it waits for the status to become `Registered` and for the window to close, then reads the saved document again. A label or message that falls back to its resource key would go unnoticed. So I want to assert the exact visible strings. The form's `_okButton`, `_processButton`, `_saveButton`, `_cancelButton` and `_printButton` are `Button`s. The table part's `_addSplitButton`, `_delButton` and `_clearButton` are `ToolStripItem`s, so I read each through `DesktopDriver.Field` with the matching type. I read them inside `driver.Read(docForm, ...)` so that control properties are touched on the UI thread. I concatenate everything into one array and compare it with the expected Russian labels in a single assertion, which keeps the failure message complete.

For the question, I keep the box returned by `WaitMessageBox` in a variable. I check its body with `DesktopDriver.MessageText` and its caption through `question.Text`, read on its own thread, and only then answer No. Answering first would dispose the dialog before I could inspect it. The test code alone is enough; production code needs no changes.